When TNT is blown in a level, the blast should set off any other TNT it reaches, after a short delay of about a tenth of a second. Otherwise chain reactions in gadget levels don't happen, and players can't solve levels that depend on them.

I want a test in LevelObjectTests that pins down this chain reaction. It boots, finishes normal mode through level 4 with ModeTests.FinishNormal(4), opens the "GadgetLayout" level, gathers the PointEffector2D on each TNT, and calls Blow on the first. Judging by how the test reads it, the effector's enabled flag is the sign that a charge has gone off. I still need to check that blowing one TNT makes the next one go off at all, and where that work belongs; probably TNT reacts to the first effector's reach and schedules its own Blow.

The delay is the part that matters, so the test should pin it from both sides. At 0.08 seconds the first blast must be enabled and the second must not. At 0.1 seconds the second must be enabled. This catches setting off the neighbour on the same frame and also catches a delay that is far too long. The test relies on GadgetLayout holding at least two TNTs, with the second within the first's reach, and on FindObjectsOfType returning them in an order where the blown one comes first; I should check that ordering holds. I end with Play.NoErrors so that exceptions from blowing an already-triggered TNT, or one that is being destroyed, would fail the test.